Asset initializers report their results with a sprawl of overlapping status codes: several spellings of failure and an unclear success-like "ReadyWithChanges". Whatever consumes these results cannot reliably tell success from failure. I want every initializer, including the Origin platform one, to report one consistent set of outcomes: success, failure, or neutral.

Right now the Origin initializer completes its TaskCompletionSource with AssetResultCode.Fail when the profile query or the GameInfo query returns anything other than OriginErrorT.CORE_NO_ERROR. On success it completes with ReadyWithChanges. Other initializers use AttemptFailed, FailedToInitialize, Failed and None for equivalent situations. Any caller that wants to branch on the result has to know every variant, and adding a new initializer invites yet another name. I'm collapsing the enum to Failure, Success and Neutral. I'm not adding mappings or aliases on the consumer side, because that would keep the inconsistent vocabulary alive. In this file that means both error branches return Failure, with their existing messages kept, and the GameInfo success path returns Success. The ordering of the calls after SetResult stays as it is.

The enum definition and every other user of the old names need updating in the same change, or the build breaks. That covers the download, SteelSeries and mobile initializers. I'm also renaming the related DownloadAssetHandler.ErrorAction values to Abort and Retry. Anything that switches on these codes probably needs a look for cases it no longer handles. A test should check that an Origin error yields Failure with the message text intact, and that a clean GameInfo response yields Success.